On the employee savings-plan form, the Approve, Cancel and Details buttons can stay enabled after the user loads a plan whose status does not allow them, or after picking a different employee. This lets users act on the wrong plan or run actions the current status forbids. The buttons should always match the plan on screen, and be disabled when no plan is loaded.

When a plan is loaded, the code only turns buttons on: it enables btnAprovarPrestamo for AHORRO, btnCancelarPrestamo for anything not CANCELADO or FINALIZADO, and btnDetalles for anything not AHORRO. Nothing turns them back off. So after viewing an AHORRO plan and then a FINALIZADO one, Approve stays enabled from the first plan. Likewise, choosing a fresh employee resets txtMontoAhorrado.ReadOnly and fills the code and name fields, but leaves the previous ahorro object and its button states in place. Actions could then run against the old plan.

I'll reset all three buttons to disabled right before the status checks, so each load starts clean and the conditions decide what comes back on. In the employee-selection path I'll also disable them and set ahorro to null, so no old plan stays attached. I'd rather do this than add else branches to each condition, because a flat reset is easier to keep correct. I should check whether other handlers depend on ahorro being non-null. A test should load plans in sequence, for example AHORRO then FINALIZADO, and then switch employees, checking the enabled state of each button at every step.